Sic Bo auto-play needs a firm rule for what happens when it is switched on or off while the dice are still rolling. Switching it on mid-roll must not place a second bet on top of the round in progress. Switching it back off must not unlock the Play button while that round is unresolved. Once the dice land and the round ends, auto-play should repeat the last round's bets exactly once, even if the idle animation played at the end also reports finishing. Players should never be charged twice for one round.

Auto-play in SicBoManager is driven by the isAutoPlay toggle, and the rest of the round is probably driven by animation callbacks: the dice animation runs through an AnimationControl on the effect manager, and its OnFinish fires both when the dice animation ends and when the idle clip played afterwards ends. That makes the toggle timing fragile. Turning it on mid-roll could fire a bet immediately, turning it off could reset the Play button's interactable state, and a second OnFinish from the idle clip could trigger a second repeat bet. I want this pinned down by a test rather than by reading the callback wiring.

The test drives a real round through the portal. It logs in player1, builds the scene pieces SicBoManager expects (a QuickLinkLoader, a Canvas, six dice and dot sprites, an Animator with "Dice" and "Idle" clips, and all 50 bet gates with chip pools and a MaxBetValue), and turns on real-money mode. It bets 1000 on gates 2 and 14, queues server rolls of 2, 2 and 5, presses Play, and waits until txtResult reads "9". That anchors the point at which the dice are showing but the round has not ended.

Then come the edge cases. The toggle goes on and the test runs 200 ticks, and SicboRounds must still hold exactly one round. The toggle goes off, and btnPlay must stay non-interactable, because the round is still pending. The toggle goes on again and OnFinish is called once for the dice, and the test waits for the result panel to hide. OnFinish is then called a second time, standing in for the idle animation ending, and the test waits for a second round to reach the server. After another 500 ticks the count must still be exactly 2, which catches a duplicate bet that lands late.

The test exercises existing code only, so anything it exposes has to be fixed in SicBoManager or its bet manager. I will still check how those classes react to the toggle before trusting the timings. The wait loops use Host.RunUntil so the test does not depend on exact frame counts, and the fixed 200- and 500-tick runs only exist to give a wrong bet time to show up.